In BeginGUIMiniGameSelection, the local that holds the horizontal shift taken from the background animation is called TempXPos. That name hides its purpose, so the group-positioning code is hard to follow. It should get a descriptive name, with no change in behaviour.

In BeginGUIMiniGameSelection the local TempXPos starts at 0. While BGAnimator's animation is playing, it is set to BGAnimator.transform.localPosition.x multiplied by Screen.width. It is then subtracted from GroupPos.x when the background group is opened with GUI.BeginGroup, before BGTexture is drawn. So it is really the pixel offset that slides the selection screen during the background transition. "Temp" and "XPos" suggest a scratch absolute position, and that misleads anyone reading the BeginGroup call.

I'm renaming it to AnimationOffset, which says where the value comes from and how it is used. It is a plain local rename with exactly three uses: the declaration, the assignment inside the isPlaying branch, and the BeginGroup rectangle. Nothing outside the method sees it, so nothing else needs to change. Behaviour must stay identical. The offset is still 0 when the animation isn't playing and is still subtracted, not added. A quick visual check of the slide-in transition is enough to confirm that.